The LinkedIn InMail recipient model deserializes geoLocation as a generic Category. Its two relationship fields, memberRelationshipUnion and memberRelationshipData, also share a single type. Each should map to a model that matches its own JSON shape, so that fields beyond the generic ones are not silently dropped.

Right now LIInMailRecipientIncluded types geoLocation as Category. That is probably a loose reuse of a model built for another payload, so any geo-specific properties in the JSON have nowhere to land. The two relationship properties are both typed as TargetType, and the summary comment states that they share that model. That only works if the two objects have the same shape. In practice they likely differ, so whatever is specific to each one gets lost on deserialization.

I'll give geoLocation its own GeoLocation model and give each relationship property a dedicated class, MemberRelationshipUnion and MemberRelationshipData. Both new relationship models still read the "type" key into a TargetType property, so code that only cares about the type can still get it. I'll rewrite the summary comment to say this. Callers that currently treat these properties as Category or TargetType will need updating, and that needs a look across the project. A test should deserialize a sample recipient payload and assert that geoLocation and both relationship objects populate their specific fields, and that TargetType is still read from "type".